The zoom toolbar test in the viewer tests compares a whole sequence of scales at once using a custom float comparer. When it fails, the output does not say which button produced the wrong scale, so diagnosing a regression is slow. The test should check each toolbar step on its own, within a small tolerance, so that a failure clearly points to the button that broke.

Right now the test clicks tbbtnZoomIn, tbbtnZoomOut, tbbtnZoom100, tbbtnFitWidth and tbbtnFitPage in turn inside a Select lambda. It collects the scales and compares them to an expected array with Assert.Equal, using a nested Close comparer that treats two floats as equal when they differ by less than 0.01. Because the sequence is lazy and compared as a whole, a mismatch reports a collection difference, not the step that failed. The comparer also has a constant GetHashCode, which is awkward even if harmless here. Running side-effecting clicks inside a LINQ projection is easy to misread too.

I will keep the same expected values: fit * 1.25, fit, 1, client.Width / 425, and fit. I will loop over the steps explicitly, clicking each button and asserting with Assert.Equal's precision overload set to 2 decimal places. That gives roughly the same tolerance the Close comparer gave, so the test does not become stricter or looser in a way that matters. With the loop in place the Close class has no users and can go. The later rotate and mouse-drag checks stay as they are.